Several tests check stderr for exactly one logged exception. Each splits the captured error text by hand, checks the piece count and indexes into it. That makes the intent hard to read and repeats the same fragile splitting in every test. Tests should be able to ask plainly for the run's logged exceptions.

Today the HeroTests case splits run.Err on "\nException: ". It asserts that there are two pieces and that the second starts with System.IndexOutOfRangeException. The count of 2 is really "exactly one exception", because the first piece is whatever stderr held before the first exception. ShopTests does the same thing. I'd rather put the splitting in one place on HostRun: a method returning every piece after the first, one per logged exception. Then each test can use Assert.Single on it. That says "exactly one" directly, and if the count is wrong, xUnit's failure message is clearer.

The split stays the same, so the behaviour does not change. An empty Err still gives an empty array, because slicing from 1 on a one-element result is fine. One edge case remains: an exception logged as the very first line, with no newline before it, would not be split off. That was true before as well. Both test files should switch to the helper. The assertions keep pinning a single IndexOutOfRangeException.